In the barcode check form, three things go wrong. When the gateway replies with a non-zero error code, nothing is shown: the status label stays empty and the cancel button stays as it was. A barcode entered with a leading minus sign or other non-digit decoration can pass the digits-only check. The cancel button also stays visible after the operator edits the barcode field, so a code that was never checked can be cancelled. Errors should be visible, only plain digits should be accepted, and cancelling should apply only to the barcode that was checked.

Today the data-received handler pulls the errorcode out of the reply into Xmxml.sMid and switches on it. It handles only "0". Any other code falls through silently, so lblMsg keeps nothing and btnClearBarcod keeps whatever visibility it had. I'll add a default branch that sets lblMsg to "GW GREŠKA: " plus the trimmed code, hides the cancel button, and passes the raw reply to ShowMsg so the operator sees what the server said. That matches the "GW GREŠKA: n" text the other card-reading form already shows, and a test can check for that exact string.

In CheckEanUpc, the current BigInteger.TryParse uses the default number styles. Those allow a leading sign and surrounding whitespace, so "-123456" counts as seven characters and parses fine. I could strip or test characters by hand, but passing NumberStyles.None with a null format provider is the smallest change and rejects signs, spaces and separators outright. The length check before it stays as it is.

For cancel, btnClearBarcod_Click re-runs CheckEanUpc on the current text, which the existing comment admits may not be the barcode that was checked as active. I could remember the checked code and compare it. Hiding the button on every TextChanged of txtBarCod is simpler and matches how the button already appears only after a successful check. I need to wire the handler in the designer section next to txtBarCod's other properties. One edge case: setting the same text again does not raise TextChanged, so the button stays as it was and the operator can still cancel without checking again.

The test should cover four things. An errorcode 5 reply shows "GW GREŠKA: 5" and hides cancel. Editing the field hides cancel. Re-checking brings cancel back. Cancel then still produces "NIJE AKTIVAN".